The load managers and CFDI adapters each log their caught failures under a different log category. Some use the general category, others the error category, so messages about failed saves of payment vouchers, related CFDIs, payment documents, clients, employees and payroll data end up scattered across channels. Whoever reads the logs has to look in several places to follow one load run. All of these load-failure messages should go to the single informational log channel that the logging setup now expects. The message text and the behavior of the surrounding code should stay as they are.

In this load manager, every catch block passes its exception message to `Common.Loggin.LoggerService.LogError` (or the unqualified `LoggerService.LogError`) with `TipoLog.GENERAL`. That covers the comprobantes pagos saves, the CFDIRelacionadosComprobantes saves, the documentosComprobantes saves and the two blocks that log only `err.Message` with no context. The Nomina12 and Pagos adapters do the same but use `TipoLog.Error`. The catalog loaders for clients and employees use `GENERAL`. None of the blocks rethrows, so the log entry is the only trace a failure leaves. That makes the category each entry lands in important.

The goal is to send all of these to `TipoLog.LOG_INFO`. The `TipoLog` enum itself probably changes in files I am not editing here, and whether `GENERAL` and `Error` still exist needs a look. If they are gone, every remaining use breaks the build, so I have to search the whole project for both names and not stop at the files I already know about. I am only changing the category argument. The message strings stay exactly as they are, including the inconsistent `err` and `e` variable names and the two blocks with no context text, so anyone grepping for a message still finds it. I am not reworking the swallow-and-log pattern in this pass. It is a separate concern, and mixing it in would make this change harder to review.

A few other edits are needed in the same sweep. `LoadClientesSAT` and `LoadEmpleadoSAT` now also implement `ILoadManager`, which probably means they get registered or used through that interface, so I should confirm they satisfy its members. Their fallback construction of `ClienteService` and `EmpleadoService` passes the configuration as a named argument. The parameter on those services is apparently now called `configuracion` instead of `config`, so the named argument must follow it or compilation fails. Other callers that use `config:` by name need the same fix.

A test should check that when a save throws inside one of these methods, the method still returns normally and `LogError` is called once, with `TipoLog.LOG_INFO` and the same message text as before. If `LoggerService` is static and hard to intercept, a build-level check is the practical guard: no reference to the old categories remains. A constructor test for the two catalog loaders should also confirm that the default-service path builds with the configuration from `ParametrosManagerCSReporterSATBuilder`.